When the server tells the local player about its VIP state or a level-up, the client ignores the notice. The player's VIP level and claimed VIP awards are never updated, and the VIP screen is not refreshed. A new level is not applied and no hint is shown. The local player should track both notices and keep its level, VIP data and the related screens current.

The LocalPlayer constructor registers itself as the instance and sets up the player layer mask and an empty equipment list. It registers no handler for anything the server says about the role. The protocol has a VIP info update, command 2016, carrying viplevel and an awards bitmask, and a level-up notice, command 2006, carrying level. Nothing listens for either, so vipLevel, VipAwardReceived and the level go stale. The VIP and level-up UIs never learn of the changes.

I register both handlers in the constructor through MessageDispatcher.AddCommandHandler under the tag "LocalPlayer" with BaseLimit, the same way TaskRegistry hooks its notices. Putting them on the player keeps the state next to the fields it writes. The VIP handler rebuilds VipAwardReceived with viplevel + 1 entries. It reads bit n of awards as the award for level n, covering levels 0 through viplevel, then calls RefreshVipInfo on the VIP controller. The bit shift probably stops meaning anything past 31 levels, but VIP levels are small. The level-up handler goes through SetLevel, so whatever that already updates stays consistent, then asks the level-up hint controller to show the new level. Both handlers return false, as TaskRegistry's do; I still need to check whether that leaves the command for other handlers. A test should feed a VIP update with a known mask and check each VipAwardReceived entry and the array length. It should also feed a level-up and check the level and that the hint is shown.